The launcher's startup helper has a few needless conversions. The argument list is turned into an array before being joined into the command line. Exit codes are cast to unsigned before being printed in hex in the "启动失败" error dialog. I'd like this tidied so the code says only what it means. Behaviour must not change: the runtime must get exactly the same command line, and the dialog must show exactly the same eight-digit hex exit code. That includes negative Windows status codes such as the 0x80000003 sandbox crash.

Today the helper that starts the runtime quotes each argument into a List<string>. It then calls ToArray() only to feed string.Join. Later, both the direct-mode path and the cache path show a MessageBox with the exit code formatted as ((uint)code).ToString("X8"). Both extras look like leftovers. string.Join has an overload that takes an IEnumerable<string>, so the list can be passed as is and the joined string comes out the same. For the hex text, the "X" format specifier on a signed 32-bit integer already prints the two's-complement bit pattern. A negative exit code like the sandbox crash value therefore renders as 80000003 without any cast, and small positive codes are zero-padded to eight digits either way.

Two assumptions need a check before I drop these. First, the project must target a framework where string.Join(string, IEnumerable<string>) exists. On an older target the call would bind differently or fail to compile, and I need to confirm that. Second, directExit and exitCode must really be int, which is probably the case since they come from a process exit code and are compared with SandboxCrashExitCode. If either were a long, dropping the cast would print sixteen hex digits for negative values and change the dialog text. I'd rather simplify both message sites the same way than keep one cast, so the two dialogs stay consistent. The sandbox-crash exceptions above them keep their fixed text and are not affected.

Nothing else in the flow should move: quoting, working directory, the selftest suppression of the dialog, and returning the exit code unchanged all stay as they are. A test should pin down the formatted dialog text for a negative code equal to SandboxCrashExitCode's bit pattern and for a small positive code like 1, expecting 80000003 and 00000001. It should also check that the command line built from several quoted arguments is the same space-joined string as before.